Two methods in the eBay sales helper use local names that don't follow the rest of the codebase. In gsGetAttributeHTML the result variable is named functionReturnValue, and in the item-specifics builder the loop variable for taxonomy aspects is _aspect. Everywhere else, locals carry a Hungarian-style type prefix such as s for strings and o for objects. These odd names make the code harder to scan and review. Please rename them to fit the house convention. Behaviour must stay exactly the same: the same HTML and the same ItemSpecifics XML for the same inputs.

Right now gsGetAttributeHTML declares a string named functionReturnValue and starts it as string.Empty. Further down it assigns the result of xslTrans.transform(xDoc) to it and returns it. Early exits return string.Empty directly and never touch the variable. The aspect loop walks aspects.Aspects with a variable called _aspect. It reads AspectConstraint.AspectUsage, LocalizedAspectName, AspectConstraint.AspectRequired and AspectValues from it to build NameValueList elements. Nothing is wrong functionally. The names just don't match the neighbouring identifiers, such as sCategoryCS, alCatgegoryCSIds, fsResult and oClientInfo, which all use a type prefix.

I'll rename functionReturnValue to sResult, since it is a string result, and _aspect to oAspect, since it is an object. These follow the prefix pattern already in the method signatures and nearby locals. I could instead remove the intermediate variable and return the transform call directly. That changes the shape of the method rather than only its naming, so I'm keeping the assignment-then-return form.

Both variables are locals scoped to their methods or loops, so no caller or other file is affected. I need to update every use inside the loop body: the usage check, the name escaping, the required check and the values loop. I'll confirm that no other variable in those scopes is already called sResult or oAspect. fsResult is a different identifier, so there's no clash with sResult. I'm leaving the inner loop variable value as it is, to keep this change narrow. The misspelled alCatgegoryCSIds also stays untouched, for the same reason.

This is a pure rename, so existing tests should pass without any changes. A test worth keeping should pin down two things. The first is the exact ItemSpecifics output for aspects with and without AspectUsage and for required versus optional aspects, including the escaping of "&". The second is that gsGetAttributeHTML still returns the transformed HTML, and still returns an empty string on the early-exit paths.